The audit test for licence request logs is unreliable. It sends a licence-file request for a fresh machine and expects the log line, the report and the CSV export to show the request as an error with no licence. Whether the request fails at all depends on which pools other tests have left behind, so the outcome changes with test order. I want the test to drive the request into a known, repeatable outcome, leave no lasting state behind, and still check logging, date filtering, statistics and CSV output.

Right now the test posts to api/v1/licensing/GetFile for a machine named "PC" plus the test id. It then asserts that the report line for that machine has type "ERROR" and that the CSV contains an "ERROR,,No License,0,0,..." row. That only holds if no pool can serve the request. Other tests in the same server fixture create pools and probably leave them in place, so in some orders the machine might get a licence and the "ERROR" assertions would fail. The bug is in the test's assumption, not in the audit code.

Rather than try to clean every pool, or assert on whatever type happens to come back, I want to force one outcome. Putting the machine on hold through PUT api/v1/licensing/on-hold/machines/{machine} before the request makes the server refuse it no matter what pools exist. The log type should then be "ONHOLD", and the CSV row should start with "ONHOLD,,No License,0,0," followed by the machine, domain and user. Right after the request I DELETE the hold so the machine doesn't leak into later tests. The hold only has to last through the GetFile call, because the audit checks read logs that are already written.

The hold calls go through the server's exception middleware. That middleware now sets 404 for a NotFoundException and 409 for a ConflictException, not just logging the exception. So a stray conflict or missing entry in these setup calls returns a clear status instead of being quietly swallowed. The rest of the test stays the same: the machine appears in the raw logs and in statistics, and it is left out of the year-2000 range in both the report and the CSV.